Our usage log records only a handful of events, such as the homepage going online or offline and opening a quiz or user progress. We also want to track page activation, lookups, article and quiz-result views, bookmarks, search, offline and online pages, the rate prompt, the our-apps link and the stay-offline toggle. That would show us how people actually use the app.

The enum in the Gardaria.Commons.Log namespace currently ends at OpenUserProgress, with entries like HomepageOnline, HomepageOffline and OpenQuiz before it. Call sites can only log actions that have a member here, so most navigation and settings actions go unrecorded. I am appending the new event kinds at the end rather than inserting them, so the existing members probably keep their numeric values. Any persisted or already-sent logs that store the integer would still decode correctly. That needs a check against how the log serializes entries. Adding members to this one shared enum also fits the existing pattern better than inventing a separate event type.

The name OpenOfflineHomapage has a typo. Whether to fix it depends on whether anything matches events by name. The call sites in the pages, the lookup handling and the settings toggles still need wiring, along with any switch over this enum. A test should check that the existing members keep their values and that every new member logs and round-trips through serialization.